The merge-join helper takes a key comparer, but both inputs are still sorted by their default key order. When a caller passes a custom comparer, such as a case-insensitive one, the sort order and the merge comparisons disagree, so matching rows get missed or misaligned. Both sides should sort with the caller's comparer.

The method builds two lazily enumerated, sorted sequences, first.OrderBy(firstIdFn) and second.OrderBy(secondIdFn), and then walks them in lockstep with e1 and e2. A comparer is already in scope and is probably what the merge loop uses to decide whether to advance one side, the other, or both. The sort ignores it and falls back to the default ordering of the key type. A merge join only works if the merge compares keys in the same order the inputs were sorted in. With a comparer that orders differently from the default, the loop can step past keys that should match.

The fix is to pass comparer into both OrderBy calls and update the comment. This is better than dropping the comparer from the loop, because callers want their own equality and ordering. I should check whether comparer can be null. OrderBy treats null as the default comparer, but the merge loop might not. A test should join keys that differ only in case, using a case-insensitive comparer, and confirm that the pairs match.